Attachments on chat posts should only be visible to members of the chat they were posted in. Today the membership check looks in the wrong place, and the file download and thumbnail endpoints do not apply the read check at all. Non-members should get a forbidden response. Members should keep working without errors.

Right now `CanRead` for `ChatPostAttachment` reads `m.ChatPost.ChatMembers`, but membership belongs to the chat, so the check has to go through `m.ChatPost.Chat.ChatMembers`. The shared base loads attachment metadata by `AttachmentId` with only `Attachment` included. Since the base is now going to call `CanRead`/`CanWrite` on download, thumbnail and update, the navigation path the check walks must be loaded. Otherwise `ChatPost` or `Chat` is probably null and the check throws instead of answering. The parent loader also needs `Chat` and `ChatMembers` included next to the attachments, so any check that starts from the `ChatPost` sees the members.

The generic base cannot know each child's navigation path. I prefer a virtual query hook that each controller overrides over lazy loading or a hard-coded include in the base. The measure participation controller needs the same hook for its person permissions. Tests should pin down that a non-member gets forbidden on both file and thumbnail requests, and that a member receives the file without a null reference.